The aura heal can drive FoodAmount below zero. Each heal subtracts its cost unconditionally, so a large elapsed period or several healed characters in one pass leave the stock negative. The stock should stop at zero, so refills and later checks are not thrown off by a deficit.

In the heal loop, each player whose character is a Rupert, and each AI survivor, who gets healed costs `(int)num1 * 2` from `this.FoodAmount`. That is twice the refill rate, as the comment says. The subtraction is unconditional, so a big `num1` or many healed characters in one pass overshoots. `FoodAmount` goes negative and the stock has to refill through a deficit before it is usable again. I clamp both subtractions with `Math.Max(0, FoodAmount - cost)`. This keeps the rule that a heal still happens in that pass, which matches today's behaviour, and only stops the stock from overdrawing. The other option, skipping or scaling the heal when food runs short, would change gameplay more than needed.

The player branch and the AI branch both need the same clamp, since either can overdraw. I should check that `System` is imported so `Math` resolves. A test should heal several characters with a large `num1` against a small stock and pin `FoodAmount` at exactly 0, not a negative value. It should also check that a normal case still subtracts `num1 * 2`.